The game's play-through tests drive the real game scene but cover only part of a turn. Several core behaviours run with no test at all: map events that fire on a given turn, bad weather rolled at the start of a turn and its weather tooltip, waypoint arrival notifications, an encircled unit with no ammunition surrendering, a veteran gaining a hero on reaching the top level, defeat when the turn limit passes without the objective taken, and the computer buying a neutral player into its faction. Add end-to-end tests for each, so that regressions in these flows show up.

The existing tests start a game through NewGame or Play.Start, issue commands through s.Do, and check the state of tiles, units and players. They stop at movement and basic combat. Everything that happens between turns, and the less common outcomes of combat, has no test. I want one test per behaviour, each driven the way a player drives it. Where possible the checks use the game's own state or its visible UI, not internal flags only.

For map events, I build an Event the way the map editor stores one. It uses a TURN_COUNT check on turn 2, plus an ADD_MONEY action and a SPAWN_UNIT action for Player1. I confirm IsEventReady before adding it to map.Events. The quick game has to be set up step by step rather than through NewGame, because the event must be in place before Start2PlayersGame. After one round I expect four things: the 500 is added on top of turnIncome, the light infantry is on tile 1,4 owned by us, the event list is empty because the event was used up, and a REINFORCEMENTS_PLAYER notification exists.

For weather, I force WeatherChanceTable to 100 for all twelve months, so the roll always comes out bad. Then I check Turns.isRaining, the prediction's actualWeather, the rain sprite on the weather icon, and that a fighter's potential damage on the enemy fighter is zero. The tooltip check needs more setup. WeatherTooltipGO has to be in the list of behaviours the host builds for the game scene. Its private _tooltip object also has to start closed, the way the scene held it, or the "hidden before pointing" assertion is meaningless. After OnPointerEnter, I expect MaxTurnsPrediction + 1 slots. The first slot should read the "current weather" text and show the rain sprite.

Waypoints take one move: select the infantry, set a waypoint one tile east, and end the turn. The unit should arrive and its waypoints should be cleared. The notification panel should show the unit's name followed by the "reached destination" text.

Surrender needs real encirclement. I move our tank onto the bridge and put units on the open tiles around the enemy; the mountain and river close off the rest. The enemy tank is left in place and its ammo set to zero. After the attack, the unit should be gone from the tile and from the enemy's list, and it should sit in our reserve under Player1. The destroyed count should be one, and a UNIT_SURRENDERED notification should go to Player2. For the hero test, I give the fighter XP two short of the last threshold in XP_PER_LEVEL. The existing fighter-on-fighter attack should then raise it to MAX_LEVEL, increase its MaxHP, and give it a German hero.

For defeat, I set NumberOfTurnsToWin to 1 and require the Axis to hold tile 11,4. After one round the city is still the enemy's, so I expect MapGO.isOver, a DEFEAT result, the end panel open, and the defeat text. The host must also start end_Panel closed; otherwise its "not active before" check fails for a reason unrelated to the game. The diplomacy test needs a non-historical quick game on the second map, where a third player exists. I make our ally neutral and fill the enemy's treasury, then expect the ally to join the enemy faction at war with us, with money moving from the enemy to the ally. ISHistoricalFocus is a global setting, so I restore it in a finally block so other tests are not affected.